The file-system code unit repository reports its location as Local no matter what its description file says. Folders that describe some other location, such as cloud repositories stood in by local data for substitution and testing, are misreported. The repository should report exactly what its description records.

When the constructor opens a repository folder, it loads the description with RepositoryInfo.Load. It then builds a new RepositoryInfo from the loaded values but replaces the location with RepositoryLocation.Local, keeping the id, behaviour flags, interface, name and description. The comment explains this as "a local folder is always Local". That rule is probably what now gets in the way: a folder standing in for a cloud repository cannot say so. The simplest fix is to assign the loaded info directly to _info and let the description decide. I would rather not add a constructor parameter or a flag to override the location, because the description already has a place for it.

Edge cases: I still need to check what RepositoryInfo.Load returns when the description has no location attribute. If it does not default to Local, older descriptions will change behaviour. Callers that assume a file-system repository is always Local also need a look. Tests should check that a description written as Local still reports RepositoryLocation.Local, along with the id and name. Ideally they should also check that a description saying Cloud reports Cloud.